When a request from the user service (login, register, fetching the current user, profile and image updates, saving the notification token, sending feedback) fails with an error whose message contains "canceled", the service retries by calling itself again, with no limit. If the cancellation keeps happening, for example when the connection is down, the call never returns and the app hangs or exhausts resources. Retries should be capped at a small fixed number so that a persistent failure eventually reaches the normal error path. The other services that use the same retry pattern need the same cap.

Each public method in this service wraps its repository call in a try/catch. In the catch, if the lowercased exception message contains "canceled", the method awaits a recursive call to itself with the same arguments and returns that result. Nothing counts these attempts. A cancellation that repeats, such as a timeout on a dead network, therefore starts an endless chain of awaited recursive calls. Only a different exception message reaches the other branch.

The smallest fix that keeps the public signatures and the interface unchanged is a private integer field, NumberOfTries, on the service instance. I add "&& NumberOfTries < 3" to every cancellation check and increment the field just before the recursive call. Passing an attempt count as a parameter would change every method signature the interface and its callers depend on. Rewriting each method as a loop would be cleaner, but it would restructure seven methods here and many more in ModelService and PostSummaryService. Those two files get the same field and condition so the pattern stays identical across services.

Edge cases follow from the exact bound. The counter starts at 0, and the check is strict less-than, so a persistently cancelled call is retried three times after the first attempt. The fourth failure then falls through to the existing non-retry handling. The field belongs to the instance, not to a single call, and all methods share it, so retries spent in one method also count against the others. Whether and where the counter should go back to zero is not settled by this change, and it still needs a look given how long these service instances live.

A test should use a mocked IUserRepository that always throws an exception whose message contains "canceled". It should assert that Login, for instance, calls the repository a bounded number of times, four on a fresh instance, and then stops retrying. The same check should cover at least one ModelService method.